When a sale item is cancelled and removing its amount would bring the sale total to zero or below, the cancellation is already recorded by the sale service before the user sees the "Desconto maior que o valor da venda!" warning. The grid and the stored sale then disagree. The over-large cancellation should be refused before anything is persisted.

Right now the cancel flow calls vendas.cancelaIten with the sale number, the item code and parametros.CodEmpresa. Only after that call reports success does it compare valorvenda minus valordesconto, using txbValorTotalVenda and cell 6 of the matching dgvProdutoaa row. If the result is zero or less, it shows the warning and refuses the change in the grid. The item is probably already cancelled on the data side, so the warning comes too late. Also, the catch block just above only shows the exception message and does not return, so the flow carries on to the cancel even after an error.

I'll add a return to that catch. Then I'll run the same total check before cancelaIten, using the same condition and message, and put focus back on txbProduto before returning. I'm keeping the later check as well, because the comment there explains it and keeping it costs nothing. I'll update that comment so it no longer says the check only runs after the cancel succeeds.

Edge cases:
- An exact zero result must be refused, since the comparison is <= 0.
- decimal.Parse on the total or on the cell can still throw if either holds text that isn't a number.

A test should check that cancelaIten is never called when the line amount is equal to or greater than the sale total, and that it is called when the amount is smaller.